In CheckAppliedSettings, the local that holds the BRAM base address (either the requested-settings block or the currently-applied block) is named base2. The name says nothing about what it holds, and the "2" hints that some other base exists when none does. That makes the frequency, power and attenuation reads harder to follow and check against the memory layout. Please rename it to something that says it is the base address in BRAM for the settings block, with no change in behavior.

CheckAppliedSettings picks one base address for the whole read. When requested is true it is MicroblazeBRAMBaseAddress plus DDSBRAMOffset. When it is false it is MicroblazeBRAMBaseAddress plus DDSBRAMOffsetCurrent. It then reads four words through QueryDDSMemory at that base plus WyvernLowerFreqOffset, WyvernUpperFreqOffset, WyvernPowerOffset and WyvernAttOffset. From those it rebuilds the 64-bit frequency, the signed power and the two attenuations. The variable is called base2. Nothing in the method explains the suffix, and there is no base1, so a reader may go looking for a second base or think a different address space is involved.

I'll rename it to bramBase. That matches the MicroblazeBRAMBaseAddress it comes from and the BRAM wording in the comments. It is a purely local rename: it covers the declaration, both branch assignments and the four QueryDDSMemory calls. I'm leaving the if/else as it is rather than folding it into a conditional expression. The branches carry a comment about which offset each one reads, and keeping the change to the name keeps it easy to review.

No callers or other files are affected, because the variable is local and the method's signature stays the same. The only risk is missing one use, and the compiler would catch that as an undefined identifier. Tests should show that nothing changed. With a stubbed QueryDDSMemory, the requested=true and requested=false paths should still read from the same addresses as before. The outputs should also stay the same, for example upper 4 and lower 0xA817C800 giving 20,000,000,000 Hz, and a power word of 0xFFFFFFF6 giving -10.